When a document is merged and the page has no Font dictionary, preparing the font merge fails because it builds a font collection from a missing resource. Separately, asking a font for its name returns its encoding. Both should behave correctly: pages without fonts merge cleanly, and the font name is reported.

PrepareFontMerge currently checks only that mergePage is set. When it is, it builds a FontCollection from fontResource and mergePage.PdfDocument, then sets fontEntry.Include to false. A page may lack a Font dictionary, and then fontResource is probably null. The constructor is then handed a null resource, and fontEntry may be null as well, so the merge probably throws. The simplest fix is to also require fontResource to be non-null and otherwise do nothing, the same way the method already behaves when SetMergeDocument has not been called. I'll update the summary comment to state that second precondition.

The other fault is GetFontName, which returns fontEncoding, so callers receive an encoding string where they expect a font name. It should return fontName. Tests should cover two cases. Merging a page that has no Font dictionary should complete without an exception. GetFontName on a loaded font should return its actual name, not its encoding.